A full-data client cache is meant to hold only items whose type belongs to one of its synced reference datasets. Yet when it reads an item through from the server cache, it stores that item locally whatever its type. Read-through should still return such items but must not keep them.

When a client cache loads an item from the cache behind it, the read-through provider inserts the entry straight into `InternalCache` and registers any `SyncDependency`. That bypasses the rule that governs what a client is given directly. Under that rule, a full-data client cache keeps only entries whose ObjectType is in a synced dataset, and keeps nothing when no dataset list is available. As a result, items of no reference type pile up locally. `ShouldAddToClientCache` already encodes this rule, but it is private to the client cache. I'll make it internal and call it from the read-through path instead of duplicating the dataset check.

When the check rejects an entry, the method should still set `flag` from the entry and return. The caller then gets the value, but nothing is inserted and no sync dependency is added. Other client cache modes keep everything, so their behaviour is unchanged.

The test inserts a string through a plain server connection and opens a client cache over it. It checks that `Get` returns the value and that the local store holds no keys.